The booking form's save button, GridButton4, does nothing when clicked. Leaving the alternate start and end date fields, EntryDateEdit3 and EntryDateEdit1, runs no check either. Other buttons, grid events and combo drop-downs on the same form are also inert. Users cannot save a reservation, and bad date ranges go through unchecked. These controls need to respond again.

SaveReservation, CheckStartDate and CheckEndDate hold the full save and date-check logic, but none of them is tied to any event. They have no Handles clause. Unless something elsewhere wires them, which still needs a look, clicking GridButton4 or leaving EntryDateEdit3 or EntryDateEdit1 calls nothing. The same gap runs across the other partial files of BookingForm. The grid handlers (SelChange, MouseDown, DoubleClick), the menu items, the delete and add buttons and the EntryCombo BeforeOpen setups are all unbound as well. I'll add Handles clauses on each method rather than AddHandler calls in the constructor. That matches VB's declarative style, keeps each binding next to its method, and needs the controls declared WithEvents, which the designer file probably does.

The main risk is double wiring. If any AddHandler for these methods exists already, each event would fire twice, and the save would run twice. I'll search for that. I also need to pair each method with the right control. GridButton4 goes to SaveReservation and GridButton3 to OnSaveClick. CheckStartDate takes EntryDateEdit3 and CheckEndDate takes EntryDateEdit1, while EntryDateEdit4 and EntryDateEdit2 go to the ValidateFirstDate and ValidateSecondDate pair. A test should click GridButton4 and confirm the save runs exactly once. It should also leave EntryDateEdit1 and EntryDateEdit3 and confirm the date checks fire.